In the sync handler's startup guard, the result of the year-ending/completion check is stored in a variable called `duped`. That name says nothing about what it holds and reads like a duplicate check. I want the name to describe the year-check result so the guard is easy to follow. Behaviour must not change.

The handler builds a SystemHelpLib on SyncManager.Connection and calls CheckYearEndingAndCompleting. It stores the string it returns in `duped`. If the trimmed value is anything other than "OK", the handler logs "Handler har stoppet! Grunnet: " plus that string at Info level. It then returns a Faulted SyncRegisterResult that carries the same string as StatusDescription, with an empty record list and LastChange set to DateTime.Now. The name `duped` is unclear and suggests duplicates, which hides what the guard is for.

I'm renaming it to `yearCheckResult` in all three places it's used: the comparison, the log message and StatusDescription. I'm doing this instead of restructuring the guard, because nearby handlers are getting the same kind of naming cleanup and the logic already works. The variable is local, so nothing outside this method needs to change. Since it's a pure rename, the only thing worth testing is that the text of the log message and the Faulted result stay exactly as they are.